The 011 tests keep a hand-written copy of the panel's row commands and wrapper tabs (103, 104, 204, 108, 208, 133), plus minimum slot counts per record. That copy drifts from the real list and repeats the same kind of test found in the 010, 012, 013 and 015 suites. The suite should stop relying on that duplicated list and keep only the tests that pin this project's own tables.

Right now `EveryRowAndTabHasItsRecordInTheProtocol` builds a `PVZ_90_Param_and_Result`. It asserts exactly one record for every number in a literal rows array and a tabs array. Then, for a few records (6, 9, 29, 3, 103), it calls `CheckColl` and asserts a minimum `CollectionParam.Count`. The rows are copied out because `ListBoxItemSP` needs PresentationCore. So nothing ties the array to `ListBoxItems_PVZ_90`. When the panel's list or a check's slot use changes, the test goes on checking a stale set and passes or fails for the wrong reason. The same pattern is being dropped from the 010, 012, 013 and 015 suites too. Probably that coverage is meant to live in one place, but I still need to check where.

Updating the arrays by hand would only restart the drift, so I delete the test rather than fix its numbers. What stays in this file is the persistence test and the table tests, such as `GainDistributionTableHoldsTheThreeStagesWithTheirNorms` for check_30. Those still pin this project's own layouts. The slot minimums listed in the old comment (check_07 Param36, check_10_new Param50, check_30 Param9) lose their direct assertion here. I should confirm they are still guarded somewhere before relying on it.